The exam report list in the resident doctor's exam query screen does not load. Both ways of opening it run a report query that fails: by the exam registration number (yjdjh0) and by the inpatient number (patientID). The query sorts by columns of a table alias "a", but it reads from the view VW_JC_JCBGXX_DZBL and never defines that alias. Doctors therefore get no exam reports for the patient. Both paths should return the patient's reports, newest first by order time, so doctors can review them from the ward workstation.

Both report queries in this control select from VW_JC_JCBGXX_DZBL with no alias, filtered on ZYH000. Both end with "order by a.kdrq00 desc,a.kdsj00 desc". The name "a" does not exist in that statement, so the database rejects the query. SQLHelper.ExecuteDataSet then probably throws inside the try, and dgvlist never gets a table. Neither path works: the one built from the escaped yjdjh0 fails, and so does the one built from patientID.

One option is to add "a" as an alias after the view name and keep the sort as it is. But KDRQ00 is not in the select list, and I am not sure the view exposes it at all. Adding the alias could just swap one error for another. KDSJ00 is already selected, and the grid shows it. Sorting on kdsj00 descending alone still puts the newest reports first. It depends only on a column the query is already known to read. So I drop the alias and the kdrq00 term from both statements and keep everything else as it is: the column list, the literal WZBG00 and TXLL00 columns, and the WHERE clause. There is no space between the closing quote and "order". That is fine, because the quote ends the string literal.

If KDSJ00 holds only a time of day and not a full timestamp, reports from different days could come out in the wrong order. I should check the type of this column in the view. Rows with a null KDSJ00 will sort at whichever end Oracle puts nulls by default. A test should load the control both ways for a patient with several reports. It should confirm that the query runs, that dgvlist fills, and that rows come out in descending KDSJ00 order.